Opening a missing or locked file throws where it should fail quietly, as a non-image file does. After saving or loading an image, a stale band can stay under the cursor, so the window never paints the cursor band again. Pens, cursor images and dialogs also leak handles. Load failures should return false, the cursor state should reset, and these objects should be disposed.

The loader opens a FileStream in a using block, but its try/catch covers only Image.FromStream. A missing or locked file throws from the FileStream constructor and escapes LoadImage. The decoded image also keeps depending on a stream that is closed right after. I will read the whole file into a MemoryStream that stays with the image and put the read inside the try, so every failure returns null and LoadImage returns false.

LoadImage and SaveImage clear m_bandData but leave m_cursorPointBands alone. The window paints the cursor band only when that list is empty, so a stale entry blocks it. Both will reset the list. While I'm in there, updateSettings will dispose the old pen and cursor image before it replaces them, Dispose will release m_imageCursor, the pen built for band drawing gets disposed, and the form disposes its dialogs. The tests pin down a false result for a missing path. They also check that cursorPointBands is empty after a save, and after a load that follows a SetCursorPoint over a marked band.